When a user's address is updated from the management system with a different postcode, its stored latitude and longitude are never cleared. The old coordinates stay attached to the new postcode, so location-based features use a wrong position. A postcode change on update should reliably invalidate the cached coordinates.

In the update path, userAddress.UserPostCode is overwritten with managementUserAddress.UserPostCode before the block that sets ShipToAddressActive and checks whether the postcode changed. That check compares userAddress.UserPostCode with managementUserAddress.UserPostCode after trimming and lowercasing both. By then the two values are always the same, so the condition can never be true and Latitude and Longitude are never reset. The simplest fix is to save the existing UserPostCode in a local just before the assignment and compare that saved value with the incoming one. Moving the comparison above the assignment would also work, but it would separate the check from the reset it guards and break up the block of field copies.

The existing null-or-empty guards stay in place. An address that had no postcode before, or an update that sends an empty one, still leaves the coordinates alone. Differences only in case or surrounding whitespace still count as unchanged. A test should update an address from one postcode to another and check that both coordinates become null. It should also check that a case-only or whitespace-only difference keeps them.